The scheduled-activity repository no longer builds against the current activity enums. Its state filters and conflict checks refer to an old "Scheduled" activity state, and `ActivityType` is now ambiguous because more than one imported namespace defines it. Queries for activities still waiting to be performed need to use the new state naming, so the storage layer compiles again and keeps filtering the same activities as before.

This repository builds raw SQL for scheduled activities. It branches on the filter's from-date and to-date, and then on whether a status condition needs a NOT EXISTS subquery against later executions. In each of these places it injects `(int)ActivityState.Scheduled`, compared against `COALESCE(a.ConflictedState, a.State)` in some branches. The activity state enum has been renamed across the codebase: the "waiting to be done" state is now `ToPerform`, and the filter struct's `IncludeScheduled` checks `ActivityState.ToPerform`. So every `Scheduled` reference here has to become `ToPerform`. That keeps the generated SQL consistent with what `IncludeScheduled` promises.

The file imports both `rides.protocol` and `Briteria.UIEntities.Enums`, and `ActivityType` now probably exists in both. Rather than qualify every use, I'll add a using alias that points `ActivityType` at `Briteria.UIEntities.Enums.ActivityType`, as the sibling repositories do. One thing needs a look: the integer value of `ToPerform` must match what is stored in the `State` and `ConflictedState` columns, or existing rows will quietly drop out of the results. A test should seed one activity in the to-perform state and one in a later state and check the returned set. It should cover the from-date, to-date and status-only paths, including the NOT EXISTS case where a later execution falls before `filter.ToDate`.